The vision battery can hold results stages, but nothing shows one to the player. A results stage has a label, a message and results: the medal counts for a task, the counts plus the overall medal for a game mode, or each game mode's level and score before and after for a session. When the battery reaches such a stage, the player should see all of this and then continue, either with a button whose label the stage can set or by itself after the stage's auto-advance time. Counts that are keyed to script variables should show the values from the battery's context.

This file defines the results groups a results stage can carry. VisionTaskResultsGroup has Gold, Silver, Bronze and Miss counts. VisionGameModeResultsGroup adds an OverallMedal. VisionSessionResultsGroup has a GameModeResults list of PerGameModeResults, each with a name, a medal, and old and new level and score. VisionResultsStageInfo bundles one of these with StageLabel, Message, ContinueButtonLabel, AutoAdvance and AutoAdvanceTime. Nothing turns that stage into something on screen, so I am adding a panel next to these types, built on ModePanel, with title, message and results texts and a continue button.

BeginTask calls InitializeParameters(scriptContext) first, so counts keyed to script variables are resolved before anything is formatted. The key defaults in the parameter code are also changing, so an output key with no string value falls back to the variable name its string display gives. The results text comes from a type switch over IVisionResults. Session rows are joined one per line, a null GameModeResults gives an empty list, and an unknown results type gives an empty string. I considered a virtual describe method on the groups, but keeping the wording in the screen keeps UI text out of the data types.

There are several edge cases. Label and message may be null, so they become empty strings. An empty ContinueButtonLabel falls back to "Continue". The button may have no child Text, so I create one rather than fail. The main risk is advancing twice: the button and the auto-advance Invoke can both fire. A finished flag guards Finish, and Finish also cancels the pending Invoke. The flag starts true, so a click before BeginTask does nothing. Advancing goes through BatteryManager.AdvanceBatteryStage. The contour engine gets a finish callback through Setup instead, so I still need to check how the battery starts a results stage and make sure it calls BeginTask with the stage info and context. The prefab also needs its four references wired. The Select and List use relies on System.Linq and System.Collections.Generic being imported in this file, which I should confirm.

Tests should cover these points. A click followed by the auto-advance timer advances the battery exactly once. A click before BeginTask does nothing. The session summary reads "name: medal, level a to b, score c to d", one line per mode, and a null list gives an empty text. The task and game mode strings match the Medals format, with the overall medal on its own line. An empty button label shows "Continue". Counts keyed to script variables show the context's values.